On the CAE page, the toolbar's First, Previous, Next and Last buttons do nothing. The page accepts the event and marks it handled, but the form keeps showing the same CAE record. Users should be able to step through CAE records with these buttons, as on other transaction pages, instead of reopening the page with different keys. Select should keep its current behaviour.

In the event dispatcher of caes, the branches for FIRST, PREVIOUS, NEXT, LAST and SELECT only set context.wbHandled = 1. A comment there says outright that nothing else happens for these buttons, so navigation is dead. The other partial file of caes, which handles drawing and the page cycle, is described as containing the toolbar's record navigation. So the behaviour probably exists there as btn_first, btn_previous, btn_next and btn_last, and the dispatcher never calls it. The fix is to call the matching routine in each branch right after marking the event handled. SELECT stays as it is, with a comment saying its list lives on another page.

This file also declares a private Z414CAESincronizado with a summary comment. That field needs to go, because it probably duplicates a declaration elsewhere in the partial class, and the class won't compile with both. I still need to check that every reader of Z414CAESincronizado resolves to the remaining declaration.

Tests should pin down a few things. First and Last should load the boundary records for the current EmpresaId. Next and Previous should move one key step in the order EmpresaId, CAERucE, CAETCFE, CAESerie, CAEDNro. At either end the record should stay in place. SELECT should leave the record unchanged.